In HomeGroundHelper, the local that holds the DataManager's GroundConfig has a different misleading name in each method: `facilityDict` in GetMaxLevel and `dict` in the upgrade-cost lookup. It is not a dictionary. The names should say what the value is and match across methods, so readers aren't misled.

GetMaxLevel and the method that returns NextUpgradeCost both fetch Singleton<DataManager>.Instance.GroundConfig into a local. They then call GetFacilityConfig(facilityType, level) on it. In one method the local is `facilityDict`, in the other `dict`. Both names suggest a raw dictionary keyed by facility, when the object is the ground config and lookups go through its GetFacilityConfig method. I am renaming both to `groundConfig`, so they match the property they come from and agree with each other.

This is purely a rename. The loop in GetMaxLevel still starts at level 1 and returns when Level equals NextLevel, and the cost path still reads the club's current level from the ground data. I leave the logic alone on purpose. The same cleanup of vague locals is happening in other classes, such as `candidate` in HomeGroundConfig and `localization` in FanContent, and should stay consistent with this one. No behaviour changes, so a compile and the existing checks of max level and upgrade cost are enough.